The pond fishing UI state no longer builds against the current project. Its call to hide the side widgets and its check of the reel widget's state use names that the current `UIManager` and `PondFishingReelWidget` no longer expose. It should compile again and behave as before: side widgets hidden with auto mode respected, and the hold loop waiting for the reel to leave its resting state.

On entering the state, the code calls `HideSideWidgets` with named arguments `isCurrentSlot` and `isAutoFishing`. The `POND_FISHING_HOLD` loop breaks once `reelWidget.state` differs from `ReelState.Idle`. Both names probably no longer match the declarations: the parameters seem to be named differently now, and the enum's resting member appears to be `Undefined`. Other callers such as the screenshot and town-leave states need the same kind of fix.

I'll pass `false, this.isAutoMode` positionally rather than guess the new parameter names. This depends on the order still being current-slot first and auto-fishing second, so I'll check the `HideSideWidgets` signature. For the reel, I'll compare against `ReelState.Undefined`. I still need to confirm that `Undefined` is the value the reel holds while no fish has bitten. If it isn't, the loop would break immediately and skip the wait. The test should cover three things: the file compiles, entering in auto mode hides the side widgets correctly, and the hold loop keeps waiting until the reel changes state.